The rule builder's action controls still look up rule lookup tables by the old, vague RuleLookupUseTypes names. The enum now uses names that say where each table is used. The answer-setting and display-property-override controls should ask for the right renamed categories, so the dropdowns keep filling and the code builds.

In this control, when DisplayPropertyOverrideRuleHelper.IsDisplayPropertyOverrideRule(SourceRuleDef.RuleType) is true, the code asks _dataAccess.GetRuleLookupTables for RuleLookupUseTypes.DisplayProperty. Otherwise it asks for AnswerValues, and the result is bound to cboLookupTable through a BindingList. The lookup-use categories are being renamed to more specific names. Sibling controls are moving Filtering to QuestionFiltering, SetDefault to QuestionDefaultAnswerSetting, and DrawingParameterValue to DrawingParameterLookupTable. So the old names here will no longer resolve. I map DisplayProperty to AnswerDisplayPropertyOverrides and AnswerValues to QuestionAnswerSetting. The branch condition and the binding stay as they are. The call already returns something that goes straight into a BindingList of KeyValuePair<string,string>, so there is no type change to handle in this spot.

The real risk is a wrong mapping. The data layer probably turns these enum values into stored category keys, and I still need to check that. A test should confirm that each branch fills cboLookupTable with the same tables it showed before the rename.